The C# binding for the auth dialog factory interface is incomplete. When the factory comes back from Java, for example from the SDK's own implementation, the C# wrapper around it does not implement `preload` or `show`. Callers in C# therefore cannot preload the auth dialog, and cannot show it with a listener and the "show auth if not linked" option. Both calls should work through the interface, just as they do in Java.

The invoker class for `IAuthDialogFactory` wraps a Java object that implements `com/prideren/ui/auth/IAuthDialogFactory`. It resolves `java_class_ref` through `JNIEnv.FindClass`, but it has no bodies for the interface's two methods. The Java side declares `preload(Landroid/content/Context;)V` and `show(Landroid/content/Context;Lcom/prideren/ui/auth/AuthDialogListener;Z)V`. I need C# `Preload(Context)` and `Show(Context, IAuthDialogListener, bool)` members that look up the method IDs lazily against `class_ref`, cache them, and call `JNIEnv.CallVoidMethod` on `Handle`. The share dialog factory invoker gets the same pair in the same form, so the two stay consistent.

An invoker only ever proxies a Java instance, so I use a plain virtual JNI call. I don't need the `ThresholdType`/`CallNonvirtualVoidMethod` branching that the concrete bound classes use for subclassing. The JNI signatures must match the Java types exactly. The listener parameter is `AuthDialogListener` on the Java side even though the C# type is `IAuthDialogListener`, and the bool maps to `Z`. The ID fields `id_preload_Landroid_content_Context_` and `id_show_...` still need a check that they are declared. Null context or listener arguments are probably passed through as null references. A test should confirm that calling both methods on a Java-backed factory reaches the Java implementation with the arguments intact, including the boolean flag.